Reading metadata for a feature class through the plug-in workspace fails, because get_Metadata just throws "not implemented". Asking for it should return the metadata XML stored for that class as a property set. If a class has none stored, it should return an empty property set, not an error.

get_Metadata currently throws NotImplementedException, so any host that asks a plug-in dataset for its metadata fails. set_Metadata already writes the XML under the feature class's unqualified name. Reads should therefore resolve the name the same way. I build a DbFeatureClass from the connection file and the localName, take its UnqualifiedName, and use that as the key. That avoids reading under a qualified name that was never written. The back end comes from DbFactory.CreateDb, and I open and close the connection around the single db.get_Metadata call.

The result goes into an XmlPropertySetClass, returned as IPropertySet. When the stored string is null or empty I skip SetXml and return the blank set, so a class with no metadata yields an empty set instead of a parse error. The connection is not closed if the read throws, which probably needs a look. A test should check two things: a round trip through set_Metadata then get_Metadata returns the same XML, and a class with nothing stored returns an empty set.